Stamina regained while the game is away is credited twice: once when the game starts from a save and again when the window gains focus. The time the player left is also not written to disk when focus is lost. A hero left tired for ten minutes should get exactly those ten minutes back, once.

ConfigManager's focus handling works in two ways. When focus is lost, the else branch stamps DATA_GAMESAVE["lastGameRunningTime"] with DateTime.Now.Ticks. When focus returns, it takes the difference from that stamp and adds dif.TotalSeconds * staminaPerSec to each boss's stamina, clamped to 0 to 1. Nothing clears the stamp after it is used. A start-up that credits offline time probably goes through the same path, so the focus event that follows credits the same interval again. And because the stamp is only stored in memory, it is lost if the game is killed after losing focus.

I want the stamp to be consumed where it is applied, so I set lastGameRunningTime to 0 right after the bosses are updated. I also call SaveGame() when I record the stamp on focus loss. That seems simpler than tracking a separate "already applied" flag. I still need to check that the zero value skips the elapsed-time branch and that other readers of this field accept it. In MenuTests I give Goku 0.5 stamina and a stamp from ten minutes ago, then save and call World.BootToMenu. The test checks that stamina rises above 0.5 plus a hundredth per minutesPerStamina for those ten minutes. It then calls EngineLoop.SendFocus(true) and checks that the stamina value stays exactly the same.